Asking for the accounting document list without a sort order fails outright instead of returning the documents. When no sort is given, the list should come back in its usual default order, newest date first and then by code. Callers should not have to supply a sort just to avoid the error.

GetSanadListAsync begins by calling Replace on sort to turn the grid's "[DocumentDateLocal]" column into "CAST([DocumentDate] as date)". It does this before anything else. When a caller leaves the sort out, for example a document list request with only dates, a page and a selection, sort is null and that call throws a NullReferenceException. The query is never built. The next line already hands sort to AppTools.GetGridSort with the fallback "CAST(DocumentDate as date) DESC,Code DESC", so the default order exists, but a null sort never gets that far.

The smallest fix is to make that first Replace null-conditional. A null sort then stays null and reaches GetGridSort. I could add an IsNullOrEmpty guard or a default parameter value instead, but that would be a second place deciding what "no sort" means. I would rather GetGridSort stay the only one. I still need to confirm that GetGridSort treats null as "use the default". An empty string already passes through Replace without trouble.

Tests should pin down two things. A list with no Sort should send the default ordering text. A Sort of "[DocumentDateLocal]" should still be rewritten to the CAST form.